The code-behind of the teacher page that lists, sorts, edits and deletes student solutions (RiesenieDB) is hard to read. Many locals have names that say nothing about what they hold, such as prvak, la, used, orderBy2, orderBy3, query2 through query5, ValidatorId and number. Reviewing or changing the sorting and grading logic means working out each name first. The locals should have names that describe their contents, in the style the neighbouring teacher pages are moving to. The page must keep exactly the same behaviour: the same filtering, sort orders, labels, deletion and point recalculation.

The button handler builds a parameter expression called prvak and keeps two label strings in used and la. It picks a sort key from RadioButtonList1.SelectedValue. For Username and Opravil it uses an object-typed lambda. For the two last-name options it uses inline lambdas. For Cas it uses a DateTime lambda, and for Body a double lambda. CheckBox4 chooses between ascending and descending order. Each branch fills the deadline labels and binds DataList1, or shows the noresult text. The query variables are numbered query2 through query5 with no clear reason, and query3 is reused in two different cases. In the update handler, query holds the edited solution, query2 holds all of the student's solutions in the subject, number is their point total, and query3 is the StudentPredmet row that gets the total.

There is no bug here, only names that make the logic slow to follow. A reader has to trace the code to learn that la is a single space, that used is the "Deadline etapy: " prefix, or that query3 in the update handler is an enrollment record and not a query. So I rename by meaning. prvak becomes parameter. used becomes deadlineText and la becomes blank. orderBy2 and orderBy3 become orderByCas and orderByBody, after the property each one sorts on. Every per-branch result becomes query. In the edit handlers the names become riesenie, riesenia, body, studentPredmet and validator. This matches the names the sibling teacher pages are getting, such as orderByBody, db and riesenia.

The repeated blocks invite a bigger refactor. Every branch ends in the same "count, show deadline, bind or show noresult" sequence, and it could move into one helper or a single query with a chosen key selector. I am not doing that here. The query results are anonymous types, so a shared helper would need a different design. Mixing that into a rename would also make it harder to confirm that nothing changed. The rename stays mechanical.

Scoping is the main thing to check. Every query declaration sits inside its own if or else block, so the same name in sibling blocks compiles. The first case already declares query in its if branch. C# still rejects a nested local that shadows an enclosing one, so I need to confirm the method has no outer local called query, parameter, deadlineText or blank. The same goes for riesenie, riesenia, body, studentPredmet and validator in the two DataList handlers. The local body sits next to the Body properties on riesenie and studentPredmet, but that is only a naming overlap and not a conflict. The string values stay the same, and every assignment to Label5, Label7 and Label8 keeps its current value.

Other files change alongside this one. The other teacher pages get the same kind of renames for their data contexts, order-by lambdas, query results and file-download locals. Because everything here is a local, nothing outside this class refers to these names. The markup keeps binding to the same anonymous-type property names and the same CompareValidator1 control ID, so the .aspx side probably needs no change. A quick look is still worthwhile.

Whatever tests exist should confirm that behaviour is unchanged. The project should build. Each radio option, in both ascending and descending order, should list the same rows in the same order as before. An empty result should still show the noresult text. Deleting should remove the selected solution. Updating points should still set Opravil, Opravene and Uzamknute, and should write the sum of the student's Body values in the subject into StudentPredmet.Body.